The channel 7 fill gauge misses a narrow range of fill ratios just above 0.45 and keeps showing the old picture there. Separately, the two readouts in GroupBox59 need their own refresh button that reloads them from the device, the way Button113 already does.

The PictureBox7 gauge picks an image from remper22 using ranges where each range includes its upper edge. The but4s range starts at "> 0.46". If the range below ends at 0.45, then ratios above 0.45 and up to 0.46 match no range, and BackgroundImage stays as it was. That is why the picture goes stale. I will lower the but4s start to "> 0.45" so the ranges meet and do not overlap. I still need to confirm that the but3s upper bound really is 0.45 and not something else. A test should check each range edge and confirm that a ratio above 1 leaves the image as it is.

For the refresh, I will give Button217 a handler that copies Button113's logic. When SerialPort1 is open, it reads setting 1964 and shows it divided by 10 in Label168. It then reads 1296, multiplies it by 10, and shows the raw 1964 value divided by that result in Label382. It reads through the existing write/rx exchange rather than a new path, so both buttons format their values the same way. Because t is an Integer, fractional results get rounded. If 1296 reads 0, the division deserves a look. A test should check both labels against known device values.